In the subtask tree view, several things go wrong. After a bulk action on selected tasks, the view doesn't refresh when the action window closes. The progress bar keeps showing after the tree has finished loading. Reloading resets the task collection. A toggle that gets revealed appears unchecked. The view should refresh after actions, hide the progress bar once loading finishes, and show the toggle checked.

When the ActionPerformer window opens for selectedTasks, its Closed event only runs AutoDeleteEmptyTree. Nothing reloads the tasks afterwards, so progress changes or deletions don't show until a manual reload. I'll also subscribe Action_Closed to the same event and keep the AutoDeleteEmptyTree handler. I still need to check that Action_Closed refreshes without fighting AutoDeleteEmptyTree when both fire. In the subtask load path, the dispatcher callback binds AllRecursiveSubTasks to treeLinkedTasks and sets InitializeFilter, but never calls ShowProgressBar(false). I'll hide the bar right there, once binding and filtering are done, rather than earlier, where the load may still be running.

That path also sets AllTasks to a new ObservableCollection before the selectedPlan null check. Swapping the instance probably detaches anything bound to the old collection or throws away tasks already loaded, so I'll drop that assignment and leave the collection alone. The toggleButton is set visible with IsChecked false, and it should start checked, so I'll set it to true. UI tests are hard here. I'll check by hand that closing the action window refreshes the tree, that the bar disappears after load, and that a null selectedPlan still only logs the error.